The UI lookup reports real targets as "blocked by" something even though nothing visible covers them. Placeholder views put their parts at the centre of the screen, so the topmost raycast hit from another page or panel often only overlaps the target by accident. Only a genuine full-screen cover over the object, such as a modal panel's mask or the input block, should make it count as blocked.

Today, for each candidate object, the code raycasts at its screen point and looks only at the first hit. If that hit is not an ancestor or descendant of the candidate and has a different Owner, the candidate is reported as blocked by it. Placeholder views stack their parts at the centre. So any small graphic from another page that happens to sit above the point counts as a blocker, and targets that could really be clicked get rejected.

I'll move the check into a helper that walks the hits in order. If it reaches something related to the candidate first, the object is reachable and nothing covers it. If a hit from another owner comes first, it counts only when its rect is at least as large as its canvas's rect, within one unit, in both axes. That catches masks and the input block, and ignores small overlapping widgets. Objects with no RectTransform, or where no canvas is found, are never treated as full-screen. Simply dropping the owner check, or taking the first unrelated hit, would keep the false positives.

A test should check two cases. A small graphic from another page at the same point should no longer block. A full-screen mask from a modal panel still should.